When the rod attachment edit screen opens, its combo boxes (motor set, flange, brake, encoder, cable, end unit, interface, CC-Link connector cable, axis count) come up blank. They do not show the values already chosen for the model. Users cannot see the current configuration, and they may unknowingly change or lose it when they save.

The initialization routine fills each combo box's Items, for example adding "Aタイプ 2軸(A2)" to View_cmb_AxisNumSelect_Rod. It never sets a selection afterwards, so every box opens empty even though CmbSelectedItems holds the values to show. The fix is to assign SelectedItem from CmbSelectedItems right after all items are added and before the "-" handling for empty part numbers. Doing it earlier would fail, because WinForms ignores a SelectedItem that is not yet in Items.

The motor-set list is probably filtered by the current context, so the stored MotSet might not be among its items. I guard that one with Items.Contains. The other boxes get plain assignment; if the value is missing, the box should just stay unselected.

Setting SelectedItem probably fires SelectedIndexChanged. Those handlers still need a look to make sure they don't overwrite CmbSelectedItems or AttachmentModel while the form loads. A test should open the form with known CmbSelectedItems and check that each box shows them. It should also cover a MotSet that is not in the list, to confirm nothing throws and the box stays unselected.